The snap threshold of 6 is hard-coded twice: once as the default on DesignerAdapter and once as the canvas fallback when no adapter exists for the framework. The two can drift apart. They should share one default value, so snapping behaves the same with or without an adapter.

Today DesignCanvasControl reads DesignerAdapters.For(Framework)?.SnapThreshold during a drag. If that lookup returns null, it falls back to a literal 6. DesignerAdapter sets its own SnapThreshold init default to a separate literal 6. Both numbers happen to agree, but nothing ties them together. If someone tunes one, frameworks without an adapter quietly snap at a different distance than adapters that keep the default.

I'll put the default on DesignEditing, which already owns Snap and is the natural home for snapping policy. Both the adapter initializer and the canvas fallback will reference that one value. I'm not moving the fallback into DesignerAdapters.For returning a default adapter, because that changes its null contract for other callers. Adapters that set an explicit SnapThreshold are unaffected. A test should check that a fresh DesignerAdapter's SnapThreshold equals the shared default. It should also check that snapping with no registered adapter uses that same threshold.